The trade-update stream and the market-data stream each carry an identical copy of the frame-decoding code. Each copy parses the incoming bytes as JSON, catches parse failures, and logs the same "undecodable frame" message. I want that decoding to live in one place that every WebSocket channel shares. Both streams should keep behaving exactly as they do now on good and bad frames. The goal is to stop the two copies from drifting apart when one gets changed and the other doesn't.

Right now the message handlers in TradeUpdateStream and MarketDataStream each do the same steps. They build a Utf8JsonReader over the payload and call JsonDocument.ParseValue. They catch JsonException, log "[{Name}] undecodable frame: …" and return. Then they wrap the rest of the handler in a using block. Only the parts after parsing actually differ. The trade stream ignores non-object roots, reads "stream" and "data", and dispatches on authorization, listening and trade_updates. The market stream walks arrays or handles a single root.

The base class WebSocketChannel already owns Log and Name, so it is the natural home for a shared protected helper. The helper returns the parsed document, or null after logging when parsing fails. I prefer returning null over letting the exception propagate, because each caller would otherwise need its own try/catch again. With a nullable return, each handler becomes a `using var doc` plus a null check. That also removes one level of nesting in both handlers. The base file will need System.Text.Json imported.

Behaviour should stay the same. That covers the log text, the silent drop of non-object roots and frames without "data" in the trade stream, the rule that Live is entered only on "listening", and array fan-out in the market stream. Disposal moves from a using block to a using declaration. The document is still disposed when the handler returns. Tests should pin down the following. A malformed payload logs exactly one undecodable-frame line per stream and dispatches nothing. A valid "listening" frame still sets Live. A market-data array still reaches Handle once per element.